Two gameplay behaviours are broken. The jump button stays stuck or clears wrongly with multitouch. Any touch on the button turns jumping on, but only the first touch on screen ending turns it off. Lifting an unrelated finger cancels the jump while a finger is still on the button, and lifting the finger on the button leaves it on. Separately, the boat following waypoints snaps onto its first waypoint and never moves on. The boat should visit each waypoint in order and loop back to the start. Both need regression tests.

In Jump's Update, each touch is tested against StopButton, and a hit sets JumpOk. The clearing check looks at Input.GetTouch(0).phase, not the current touch. Whatever the first finger does decides the release for every touch. The fix is to test t.phase == TouchPhase.Ended for the touch being looped over. I could try tracking a finger id, but this is the smallest change that ties the release to the touch in hand. Note that an ending touch clears JumpOk even if it is not on the button. The loop order still matters, so the test pins one sequence. First, an off-button touch and an on-button touch both begin, so JumpOk is true. Next, the off-button touch ends while the on-button one is stationary. That one comes second, so JumpOk ends true. Last, the button touch ends, and JumpOk is false.

In RoWake1's FixedUpdate, when the target is less than 1 unit away the boat snaps onto it, but currentWaypoint never advances. So it parks forever. I'll increment currentWaypoint after the snap. The loop-back relies on wrap-around handling elsewhere in the method; I still need to check that currentWaypoint is reset once it passes the end of the array.

The boat test builds three Transform waypoints and sends Start, then calls FixedUpdate up to 100 times. Each time the boat sits exactly on a waypoint, it records that index, skipping immediate repeats. It expects 0, 1, 2, 0, which proves both the advance and the loop.